ShowRandomMessage does nothing. Its body is empty, so callers expecting a congratulatory message get no feedback on screen. It should pick one of the message sprites at random and present it with the same animation style used for plain-text messages. It should also not stack a second random message on top of one that is still on screen.

Today ShowRandomMessage has an empty body, so whatever triggers it is silent. The class already holds a MessageSprites array, and ShowMessage shows text with a grow, rise and fade sequence. I want the same look, but with a sprite chosen at random from MessageSprites. I'll take an object from the ObjectPoolManager using a MessageSprite prefab path. I won't instantiate a new one, which keeps it in line with how the other effects here are probably pooled. That prefab path still needs a look to confirm it exists. The object starts at the origin with zero scale and faces the camera. It is sized relative to Camera.main.orthographicSize over 8, then faded in, scaled up, moved up with easeOutQuart and faded out.

A random message can be requested again before the last one finishes, so I'll guard it with a _randomMessageIsShowing flag. While a message is showing, further calls simply return. Because the pooled object is reused, the fade-out completion has to deactivate it, restore its original localScale, and clear the flag. Otherwise the next use starts at the wrong size or the method locks up for good. A test should check three things: a second call during the animation shows nothing new, the flag clears once the fade completes, and the pooled object's scale is back to its initial value afterwards.